On Mono's Windows Forms, the "Max spinner" and "Spinner, units" rows of the Controls page show an exception type and message where a spinner should be. The control reads a private field that Mono does not have. Both spinners should appear as working controls on Mono, just as they do on .NET, so the demo shows the real thing.

The Controls page builds both spinner rows through Make. Make runs a factory and, if the factory throws, puts a Label with the exception's type name and message in the control's place. Its comment says why it exists: Mono's Windows Forms lacks a private field that the spinner reads. The spinner looks up "upDownEdit" on UpDownBase by reflection so it can place its overlay text box inside the edit control. On Mono that field has a different name, "txtView", so the spinner can't build itself there. I'm fixing the spinner, not wrapping it in a fallback. It will look up "upDownEdit" first and "txtView" second. Once construction stops failing, Make and its comment no longer serve any purpose, so I'm removing them and creating DotnetMaxSpinner and DotnetMaxSpinnerExtended directly.

The catch-all also hid the fact that the controls were broken. That is a reason to drop it rather than keep it as a safety net. If neither field exists, the spinner already checks for null and skips the overlay, so the row still shows a spinner. I should still look at what else inside the constructor could throw on Mono.

A test should create both spinners on Mono and confirm that the overlay text box ends up inside the edit control. It should also confirm that FloatValue 2.5 with UseWorldUnits displays correctly.